The driver's "select" command and its state report each find the scene's Dropdown and EndCreditsCrawl with their own ad-hoc walks over object lists. That duplicates search logic and can drift from how game scripts find components. Both lookups should work the way ordinary game code does, with the command's results and the report text unchanged.

Today "select" filters Engine.Objects to activeInHierarchy objects, calls GetComponent<Dropdown>() on each and takes the first non-null one. The report does the same for EndCreditsCrawl over `live`, which is probably the active-object list built earlier in the same method. I want both to use UnityEngine.Object.FindAnyObjectByType<T>(), the standard way to find a single component by type. That drops the hand-rolled scans and keeps the driver close to how game code locates things. The popup list still needs every DamagePopup, so it keeps iterating `live`. A single-instance find does not fit there.

The edge cases are about semantics. I still need to check that this engine's FindAnyObjectByType skips inactive and destroyed objects, as the old filters did. Otherwise a hidden dropdown or a finished credits crawl could be picked up. "Any" also promises no order, which only matters if a scene has more than one instance. The scene setup probably builds just one dropdown. Tests should pin down the following. A valid "select" index sets dropdown.value, and the skybox name in the report follows it. An out-of-range or missing index still returns "? no dropdown or option". The credits line appears only while a crawl exists.